Flags on bases, towns and ships look wrong after their colours are refreshed. When a flag switches to its party's material, the shifted alpha texture it relies on is lost, so the flag is drawn misaligned. Ship flags also lose the look that matches the current sail state until the state happens to change. Separately, flags turn toward the wind at only a third of the intended rate. Refreshed flags should keep their correct appearance, and flags should swing into the wind at the speed the code describes.

In UpdateFlags, the base and town branches, and the in-town branch for ship flags, assign a new material to renderer.material. That gives the flag a fresh material, so any offset previously set on the "_AlphaTex" texture is gone. For base and town flags I set the offset again right after the assignment, using (0, -0.01), which is probably the offset these flags are meant to have. The ship flag's offset depends on its sail state and is applied in Update, probably only when the state differs from lastState. So rather than copy that logic here, I set lastState to -1 so the next Update applies it again. I still need to check that -1 is never a real state value. The else branch that sets party to eParty.num stays as it is.

The rotation bug comes from the counter. Update returns early until counter reaches 3 and then resets it, so the turn runs once every three frames. But it scales by a single frame's Time.unscaledDeltaTime, so the flag turns at a third of dot × 300 degrees per second. Multiplying by 3 fixes this. Adding up the delta time over the skipped frames would be more exact when frame times vary, but the factor of 3 matches the fixed counter and stays simple. The comment's example becomes three frames of 0.02 s at dot 0.5, giving 9 degrees.

A test should check that "_AlphaTex" has offset (0, -0.01) after UpdateFlags on a base flag and on a town flag. It should check that a ship flag in town gets its sail-state offset back on the next Update. It should also check that three 0.02 s frames with dot 0.5 turn the flag 9 degrees.